The event plumbing in the AxVIDEOCAPLib wrapper is hard to follow. The delegate fields that hold subscribers for Click, MouseMove, DblClick, SampleBuffer, FaceDetected, DeviceChange and the other control events are named with single letters (a, b, c, d, f, g and so on). Anyone reading a Raise method or an event accessor has to look up which letter belongs to which event, and it is easy to wire a new event to the wrong field. The fields should have readable names, and subscribing, unsubscribing and raising must behave exactly as they do now.

Each internal Raise method in this class checks one delegate field for null and, if it is set, invokes it with the sender and event args. The fields have one-letter names. RaiseOnClickEvent uses `a`, RaiseOnMouseMoveEvent uses `b`, RaiseOnDblClick uses `c`, and so on through `q` for RaiseOnIPCamEndOfStream. The event accessors elsewhere use the same letters in their compare-and-swap loops. The only thing tying field `k` to MotionDetected is that the Raise method and the accessor happen to agree. A reader cannot check that agreement without cross-referencing every member, so the names are the real problem here.

Fields with their own event-args type are easy to name, because the type already says what the field is for. `b` becomes mouseMoveHandler, `d` sampleBufferHandler, `f` mouseDownHandler, `g` mouseUpHandler, `h` fullScreenKeyDownHandler, `i` fullScreenKeyUpHandler, `k` motionDetectedHandler, `l` sampleBuffer2Handler, `m` faceDetectedHandler and `n` capturingHandler. Six fields are plain System.EventHandler: `a`, `c`, `j`, `o`, `p` and `q`, behind Click, DblClick, CustomVideoFormatError, ChromaKeyVideoFileEnded, DeviceChange and IPCamEndOfStream. I number these simpleEventHandler1 through simpleEventHandler6 in the order their Raise methods appear. Even numbered, the names show that the field is a plain EventHandler slot, and the number matches exactly one Raise method and one accessor.

I keep this a pure rename. The null-check-then-invoke shape of the Raise methods and the Interlocked.CompareExchange loops in the add/remove accessors keep their logic. Only the field they reference changes. Changing how events are stored, for example moving to an EventHandlerList or a dictionary keyed by event, would be tempting. But it would change the lock-free add/remove behaviour the accessors deliberately implement, and it would turn a readability cleanup into a behavioural change. A straight rename lets a reviewer confirm each replacement one for one.

The rename has to be complete and consistent. The field declarations and every add and remove accessor must switch to the new names along with the Raise methods. The `ref this.<field>` passed to CompareExchange in both accessors has to match the field the matching Raise method reads. If one place keeps an old letter, the build fails, which is the easy case. If two fields of the same delegate type get swapped, the code still compiles and events quietly fire on the wrong subscribers. That is the case to watch with the six System.EventHandler fields. In the same pass I drop the redundant `VIDEOCAPLib.` qualifier on the mouse-move handler type in its accessor, which is cosmetic. I still need to check whether anything outside the class touches these fields, since they are internal members of a partial-looking wrapper.

The event args types, Raise method signatures and public event names stay as they are. Consumers subscribing to ClickEvent or MouseMoveEvent see no difference, and whatever calls the Raise methods (probably the COM event sink) needs no change.

A test should subscribe to each public event and call the matching Raise method. It should assert that only that handler runs and that it gets the same sender and args. This is most important for the six plain EventHandler events, where a swap is invisible to the compiler. It should also check that raising with no subscribers does nothing. Subscribing the same handler twice and removing it once should leave one invocation. Removing a handler that was never added should leave the list unchanged, as the accessor comments describe.